When a nearest-grid calculation is run with oriented distances turned on, the value grid ends up with unsigned distances: cells on either side of a segment get the same value. It is the plain mode that gets a signed offset. Oriented mode should record which side of the segment a cell lies on, positive on one side and negative on the other. Plain mode should keep giving the unsigned distance.

In the block that fills DistanceGrid[pos] and ValueGrid[pos], the two branches are swapped. When IsOrientedDistance is true the callback receives dist, the unsigned distance. When it is false it receives slope_y, which appears to be the signed side offset. The comment above the block describes this inverted behaviour too, so I'll fix the branches and the comment together. Swapping the arguments in each branch is enough; dist is still what gets stored in DistanceGrid in both modes, and slope_x is passed the same way.

The test should mark a horizontal segment on a small grid. It should take two cells an equal distance away on opposite sides and use a callback that just returns its distance argument. With orientation off, both cells should get the same positive value. With orientation on, one cell should stay positive and the other should turn negative. Which side is which depends on how slope_y is signed, so I'll check it against real cell indices. Other callers that relied on the old swapped behaviour probably need a look.